The grid control has several related faults. A search that wraps around for a second pass does not restart cleanly from the first column. A Time editor bound to a TimeSpan column gets a bare TimeSpan instead of a date-based value like integer-minute columns do. A caller filter containing "Or" escapes the permanent filter. Sorting can pick up the wrong column name. Removing a column from the middle of a multi-column sort leaves a double comma. Each of these should behave correctly so searches, editing, filtering and sorting give consistent results.

The search runs as a do-while loop that repeats while i is still -1 and j is below 2, so there is at most a second pass. Before that second pass the code only increments j. p_IndexColumn and p_blnLigneSuivante keep whatever values the first pass left, so the retry probably starts mid-row or skips to the wrong line. I reset p_IndexColumn to 0 and p_blnLigneSuivante to true at the wrap point so the second pass starts like a fresh one. A test should search for a value that lies before the starting cell and check that the second pass finds it.

In the editing-control value conversion, the Time case already turns Int16, Int32 and Int64 minutes into MinDate.Date plus those minutes. A TimeSpan column falls through unchanged, and the comment even describes that as intended. The editing control probably works with DateTime, so I treat TimeSpan the same way, as MinDate.Date plus the span, and rewrite the comment to say both kinds get a date base. I add a separate else-if branch rather than widening the integer condition, because the integer path goes through minutes and the TimeSpan is added directly.

SetFilter currently builds _strFiltrePermanent + " And " + p_Filtre. A caller filter such as "A = 1 Or B = 2" then parses as (permanent And A = 1) Or B = 2, and rows the permanent filter should hide come back. I wrap each side in parentheses and update the doc example to match. The blank-filter branch stays as it is. The test is an "Or" caller filter that still respects the permanent filter.

For sorting, the column name is taken from p_Column.DataPropertyName, but the rest of that branch works with oCol. It should use oCol.DataPropertyName so the name matches the column actually being sorted. When a column is removed from strSort, the step that moves intStart back over a preceding comma runs only when the entry is last. For a middle entry such as B in "A ASC, B ASC, C ASC", the removal then cuts from the space to just before the next comma and leaves "A ASC,, C ASC". I move that adjustment ahead of the intEnd check so both branches use it. The middle case then removes ", B ASC" and keeps the following comma. I keep the intStart > 1 guard so a leading entry is not checked against a comma before it. Tests should remove the first, a middle and the last sort column and compare the resulting strings.